The IFC import parsers still report field parse failures using the all-caps message severity name `Messages.Type.ERROR`. The messages API now exposes its severities in Pascal case, so `Error` is the name callers use. This affects the Ifc2x3 `IfcCompositeProfileDef` reader and the matching readers in the other entity files, for both Ifc2x3 and Ifc4. Until every parser refers to the severity by its current name, the import code is inconsistent with the messages API and probably will not build against it. Logging behaviour, message text and fallback values must stay exactly as they are.

The `IfcCompositeProfileDef` reader takes up to four fields from `data`. A missing index becomes "$". Each field goes through `ImportIO.TryFromIfcString`. On failure the reader sets `success` to false, reports a message, and assigns an unset `Entry` fallback:
- `IfcProfileTypeEnum.NULL` for the profile type,
- `IfcId.Null` for the name and the label,
- `ImportIO.EmptyIfcIdCollection` for the profile list.

Each report calls `Messages.Handle` with `Messages.Type.ERROR` and a text built from the entity name, the id and the raw string. My only concern is the severity name. The messages type is being moved to Pascal-case members, so `ERROR` has to become `Error`.

I considered leaving an `ERROR` alias on the enum so the generated parsers keep compiling. I reject that because it keeps two names for one severity and lets the old spelling spread. Renaming at the call sites is mechanical and makes the parsers match the API.

The change must be narrow. Only the severity token changes. I leave the following exactly as they are:
- the message strings, including the `Entry<Ifc2x3.IfcProfileTypeEnum>` wording,
- the fallback entries,
- the `success` flag handling,
- the returned tuple of `success` and the new `IfcCompositeProfileDef`.

The existing comment about the empty collection for an unparsable profile list still holds, so it stays as written.

The same pattern appears in many other files. The Ifc4 `IfcCompositeProfileDef` reader, `IfcDimensionCurveTerminator` and `IfcRelAssignsToProjectOrder` all have it. Some of them qualify the call fully as `Obtevia.Messages.Handle(Obtevia.Messages.Type.ERROR, ...)`, so a search has to catch both the qualified and the unqualified forms. After the edits, a project-wide search for `Type.ERROR` should come back empty. I also still need to check whether other severities, such as warnings, were renamed the same way and are referenced anywhere. If they were, they should move in the same pass.

On testing: I would feed a record with an unparsable profile list, for example a bare token where a list is expected. The test should confirm four things:
- the returned flag is false,
- exactly one message is handled, with the `Error` severity and the unchanged text,
- `Profiles` holds an empty collection with `DataEntry.Null` rather than null,
- the other fields parse normally.

A record that parses fully should produce no messages and a true flag. A build that compiles with no references to the old name is the basic check.